The PhpepperShop product mapping no longer compiles against the current BW2Browser library, because a business object group's members are now reached through a method call rather than a property. The lookup of product ids by product code should build and behave as before.

The mapping code loops over the members of the business object group with the GUID "ccb2daa1-c3e0-49d6-8123-31a97c087e96". For each member it calls Portal.Cache.get_LookupItemID with the product code and the "[{Product_Code}]" format, and the first nonzero id wins, so member order decides which record is used. The code reads Members as a property. The updated BW2Browser library probably exposes it as a method now, and the sibling changes show the same library update: a namespace import is adjusted, and LookupItemIDs is now called with two extra arguments. So this is a build break, not a logic fault.

The fix is just to call Members() and leave the loop body alone. I must not reorder or filter the members, because the first-nonzero-wins rule depends on that order. Other callers of Members in the project still need a look. A test should check that, when two members share a code, the id from the earlier member is returned.